A local rotation variable in the effect-facing code is misspelled `ruitateY`, and a similar local elsewhere is spelled `ratoteY`. This makes the code harder to read and search. Both should be renamed to the correct spelling, with no change in behaviour.

In this block the code takes the yaw from `Quaternion.LookRotation(forward).eulerAngles` and calls `unitEffect.SetRotate` with `euler.y`. It copies that value into `ruitateY`. If `battleProxy.IsPvpFlipEntity(groupIndex)` is true, it adds 180. Then it calls `SetRotate` again with the result. The name is just a typo. It hides what the variable holds, and a search for "rotate" never finds it. The spine direction code has the same problem with its `int ratoteY`, which holds the angle from `50`, `90` or `145` minus `deltaAngleInt`.

This is a local rename only. The first `SetRotate` call, the 180-degree flip and the final call all stay exactly as they are. I am not merging the two `SetRotate` calls or reworking the logic, because that would change behaviour and go beyond a spelling fix. Since the variables are local, no callers need updating. A compile is the real check. Existing flip and facing tests should still pass unchanged.